In StudioShellViewModel, the two private helper classes behind device checking and profile import have meaningless names, `abb` and `abt`. Their back-reference field to the view model is called `ggs`, and nothing about it says it points to the owning view model. Anyone debugging device observation or an import has to open each class to learn what it is for. Stack traces and async state machines also show these opaque names. I want the helpers and that field to read as what they are, with no change in behavior, so the code can be maintained and diagnosed by people new to it.

Today the view model starts a device check by building an `abb` with `ggs = this` and a fresh `sequence`, then returning the task from `ObserveDevicesAsync`. That method clears `DeviceObservationDetails`, sets the "checking" copy and notifies. It then enumerates inputs and outputs on a background task. If the view model was disposed, or a newer sequence has been issued, it drops the result. Otherwise it stores the endpoints and the copy. On failure it empties the endpoints and records the error text. It always clears `deviceObservationPending` and notifies unless disposed. Import works the same way: `ImportAsync` builds an `abt` with `owner`, `operation` and `path` and passes its `RunAsync` to `RunPortability`.

Nothing is wrong with the logic. The problem is that the names carry no meaning. `abb` and `abt` say nothing about purpose. `ggs` is also inconsistent with the other helpers in this partial class, which already call the back-reference `owner`. I'll rename `abb` to `DeviceObservation`, `ggs` to `owner`, and `abt` to `ProfileImport`. Those names match what each class does and follow the existing `owner` convention. I considered folding these helpers back into plain async methods on the view model. That is a bigger change and would alter how the captured state is held. A pure rename keeps the risk near zero.

Because the class is partial and private, every reference is inside StudioShellViewModel's partial files. The construction sites in the other partials must change in the same step: the `StartDeviceObservation`-style method that builds `abb { ggs = this, ... }`, and `ImportAsync` that builds `abt`. I'll probably also search the project for other `abb`/`abt` partial declarations, since a leftover partial part under the old name would quietly become a separate empty class. Any reflection or logging that matches on these type names would need a look too, though I expect none.

Edge cases come down to keeping the semantics exact. The sequence comparison against `deviceObservationSequence`, the `disposed` checks, the `OutOfMemoryException` exclusion filter, and the `finally` that resets `deviceObservationPending` all stay the same. So does the choice of `Notify(null)` before the await versus `Notify()` in the finally. A careless search-and-replace of `ggs` must not hit unrelated identifiers. The compiler will catch missed references.

No new behavior needs testing, but existing coverage should still pass and pin the behavior down. A second observation request while one is pending returns the same task. A superseded sequence does not overwrite the endpoints. A throwing enumerator yields the failed copy and the error details. Import still reports progress through the same operation. A build with no warnings about unused partial types confirms that nothing under the old names was left behind.